Every local verb shows the same present-tense form for all six persons. For "zijn" the app should show ben, bent, is, zijn, zijn, zijn, but today every person gets one word. Each person needs its own local present form so that verb exercises are correct.

Today DataStoreVerbs reads a single local present form from field 5 of each line and copies it into Present1 through Present6. The comment on ModelVerbs even documents this as intended. As a result, a conjugation like "ik ben, jij bent, hij is" collapses to one word. The data probably already carries the six forms in fields 5 to 10, in person order. So the fix is to read those six fields separately and map each one to its matching Present slot, as the foreign forms already are. The misleading summary on ModelVerbs goes away with it. A line with fewer than 11 fields would then throw, so the data files still need a look to confirm they all have the full row.

In the navigation tests I want to pin this down through the store itself. Verb 1 should read back as ben, bent, is, zijn, zijn, zijn. That proves both the field order and that plural forms repeat only where the data repeats them. While I'm there, I'll add a small check that DataStoreStory finds story 1 by its number, with the title "Het huis van Paul".